The watermarking form's code is hard to follow because its names say the wrong thing. The public method that builds the watermark BaseFont is called Font, which clashes with the Font property every Form inherits. In the watermark loop, the array called sourcefile actually holds the folder and file-name parts, and newfile holds the watermark text. The row "count" is really the last row, and the outer counter indexes files. The preview code names its local arrays like single form controls. Rename all of these for clarity without changing any output.

The form has a public method named Font that reads ComboBox5 and the bold and oblique checkboxes and returns an iTextSharp BaseFont. Every Form already inherits a Font property from Control, so this method hides it. Inside the class, a bare Font refers to the method, and anyone reading "Font()" has to stop and work out which one is meant. I'll rename it to WatermarkFont, which says what it returns. It is public and the tests call form.Font() in TheFontFollowsTheFontTypeBoldAndOblique, so those three assertions need to call the new name. Other callers in the project still need a search, but the only call site in this file is the one in the watermark loop.

In the watermark routine, the names mislead. sourcefile is filled from the ComboBox3/ComboBox4 columns and is used only to build hgNeuerOrdnerName and hgNeuerDateiName. newfile is filled from ComboBox1/ComboBox2 and is the text passed to ShowTextAligned, after the '@' to "(at)" substitution. The comment already explains that the folder and file come from one pair of columns and the watermark from the other. The names should carry that meaning by themselves, so I'll use fileNameParts and watermarkParts. I'll also update the comment that mentions sourcefile[1] by name so it doesn't go stale.

hgAnzahlZeilen reads as a row count. It is actually the row number found by jumping up with get_End(xlUp) from row 65536, and CheckBox5 can then override it with NumericUpDown4. The inner loop runs from NumericUpDown2 up to and including it, so hgLetzteZeile (last row) is the right name. The inner counter hgAnzahlZeilen1 becomes hgZeile. The outer counter hgAnzahlInch indexes ListBox1.Items, so it becomes hgDateiIndex. I'll keep the hg prefix and the German style these locals already use, because the surrounding hgOberordner and hgNeuerOrdnerName follow it and mixing styles inside one method would be worse.

In the preview routine, the local arrays AxAcroPDF1 and CheckBox1 look like single designer-generated controls. CheckBox1 probably also shadows a form field of the same name, since CheckBox3, CheckBox4, CheckBox5 and CheckBox8 exist. I'll call them pdfViewers and checkBoxes. Their layout logic stays exactly as it is: index 0 left unused, 231 by 192 viewers, an 18-pixel spacing, and each checkbox anchored to the bottom of its viewer.

This is purely a rename, so I'm deliberately not touching behaviour. The fileNameParts[1] and watermarkParts[1] carry-over between rows, the first-'@'-only replacement, and the column-index asymmetry between ComboBox3 and ComboBox4 all stay as they are. Changing any of them would change generated folder names or watermark text, and that belongs in a separate, visible change rather than hidden inside a rename. I also rejected fully qualifying every use of the old Font method instead of renaming it. That keeps the clash in place and just moves the confusion to the call sites.

For tests, the existing font test is the right guard. After the rename it should still return Times-Roman by default, Courier-BoldOblique with both boxes checked, and Helvetica-Oblique with bold cleared. Ideally a test also pins that the folder and file names come from the ComboBox3/4 columns while the drawn text comes from ComboBox1/2. That would catch anyone later swapping the two arrays now that their names describe their roles. A build with warnings enabled should also confirm that the earlier name-hiding warning on Font is gone.